On a PostgreSQL database the account summary grid no longer marks stock that has reached its minimum. The account queries now come back with their column names in the case the SQL writes them, such as Eingang, Ausgang and Saldo. The minimum-stock check still asks for the stock column in all lower case. A row whose stock is at or below its minimum (where the minimum is above zero) should turn its stock cell red again, and the colours should clear once the stock is back above it. This should behave the same on every supported database, because users rely on the red cell to reorder carriers in time.

MarkiereUnterschritteneMeldebestandInKontoSumme walks grdKontoSumme only when the grid has a stock column and a minvalue column. For each row where both values are numeric and minwert is greater than zero, it checks whether bestand minus minwert is less than 1. If so, it paints the stock cell's back colour and selection back colour red, with a white selection fore colour. Otherwise it sets those three styles back to Nothing. Every lookup spells the column "bestand": the Contains check, the Columns(...).Index reads and the Cells("...") style writes.

The database layer now gives PostgreSQL result columns the case of their AS alias, instead of the lower case PostgreSQL folds unquoted aliases to. The neighbouring code that works back the opening stock already asks for "Ausgang" and "Eingang". The stock column probably arrives as "Bestand" in the same way. I still need to check the summary query's alias to confirm that spelling. If the names differ, the guard may fail quietly and the marking is skipped with no error. I will not add a case-insensitive search or a lower-casing step. Instead I will spell the name exactly as the query does, in all nine places, so the grid, the SQL and the other handlers share one name. Lower-casing again would undo what the database layer now guarantees.

The rules themselves stay the same. A minimum of zero or less leaves the cell's style untouched. A non-numeric cell is skipped. Equal stock and minimum (for example 10 and 10) still counts as reached. The minvalue column keeps its lower-case name, but its alias needs the same check. A test should book onto a fresh PostgreSQL account, set a positive minimum at or above the balance, refresh, and assert the Bestand cell's BackColor is red. It should then raise the stock above the minimum and assert the colour is cleared.